The text-style structure uses member names that are cryptic and inconsistent. Its font details sit under `FontInfo` and its color under `FontColor`, while other places, such as `GlobalSettings.CurrentTextLine.Font.FontName`, already reach font data through `Font`. The color-entry type has the same problem with a one-letter `C` for its channel slots. I want the style members to read as `Font` and `Color`, and the color slots as `Components`, everywhere they are used. Report output must look exactly as it does now. This is a readability cleanup only, not a change in behavior.

The report writer in this module puts styled text into the output window through `textControl1.Selection`. There are two writing routines, and each has two paths. The first write sets every attribute outright. Later writes compare each attribute with a value cached in `GlobalSettings` and only touch the selection when the value differs. Bold is cached in `SheetCount`, italics in `SelectedSheetIndex`, underline in `ActiveSheetIndex`, color in `HighlightColor`, font name in `HighlightColorName` and size in `HighlightIndex`. Every one of these reads goes through `textStyle.FontInfo.*` or `textStyle.FontColor`. The title-width code and the value-formatting routine near the end do the same, the latter writing `runStyle.FontInfo.Bold` and `.Italics`.

The need is naming, not behavior. The `FontInfo` and `FontColor` names do not match how font data is reached elsewhere. In the title-font line, `GlobalSettings.CurrentTextLine.Font.FontName` sits right next to `textStyle.FontInfo.Size`, so one expression uses two conventions. Once the style members become `Font` and `Color`, every reference in this module has to follow or it will not compile. The color-entry type gets the same treatment: `C` becomes `Components`, and its users, such as `InitColorEntry`, the blending loop and the channel split, are updated alongside.

I am keeping this a mechanical rename. The caching logic invites restructuring, for example folding the duplicated compare-and-set blocks of the two routines into one helper. It also invites renaming the misleading cache fields like `SheetCount` and `HighlightIndex`. Both would widen the change and make it harder to verify that nothing moved, so I leave them alone. The comment inside the first bold check already warns that other code changing the selection must keep these caches in step. A pure rename cannot break that, as long as every write to the selection still updates its matching cache in the same spot.

The details that must not drift are small. Font size is multiplied by 20 because `Selection.FontSize` is in twips, while the cache stores points. Both halves have to keep reading the renamed `Size` member, with the `* 20` only on the selection side. Underline keeps mapping -1 to one `FontUnderlineStyle` value and anything else to the other, and only the underline-aware routine sets it. The title font keeps using `CurrentTextLine`'s font name with the style's size. The `runStyle` assignments at the end must keep copying `style.Bold` and `style.Italics` into the renamed font member and nothing more.

Beyond this module and the color code, anything else that touches the style structure or `ColorType` needs a look. That includes style setup like `SetDefaultStyles` and any other writers to the output window. A leftover `FontInfo`, `FontColor` or `.C(` reference should surface as a compile error, so a full build is the first check. Late-bound access through `Object` would slip past the compiler, though, so I probably need a text search for the old names as well.

A test should confirm that output is unchanged. Write a sequence of runs that toggle bold, italics, underline, color, font name and size, including repeats that should hit the cached fast path. Then check that the resulting selection formatting and the cache values match what the same sequence produced before. The color blending should give the same RGB values for a known gradient. The comment's example of red going from 0 to 90 over 3 slots and giving 0, 30, 60 is a good fixture.